This document view model no longer builds against the shared common code. The authorization result and failed-sync key members it compares against have been renamed there, and the team navigation bar is now a type with nested members rather than a namespace. The screen must keep behaving exactly as it does now. A denied or missing project shows the unauthorized state, and an authorized result with a document goes on to load it. Several imports in the file also appear unused and add noise. They should be dropped so the file compiles cleanly.

Right now the access check after `HasProjectAccess` stops early only when `hasAccess` is false and the result is something other than `AuthorizationResult.HasAccess`. In that case it sets `IsUnauthorized` and clears `IsLoading`. The document parameter is then read only when the result equals `HasAccess`. In the sync-failure handler, `FailedSyncKey.NoProjectAccess` and `FailedSyncKey.ProjectDeleted` both set `IsUnauthorized`. The shared enums now spell these members differently: the access-granted member is `Authorized`, and the failure keys are `UnAuthorized` and `NotFound`. The sibling view models are switching to compare against `AuthorizationResult.Authorized` as well, so I should match them.

I am keeping the structure of both conditions and only swapping the member names. That preserves the edge case the comment describes: a call that returns false for `hasAccess` but `Authorized` as its result still continues. I'll update the comment wording to use the new name. I could map `NoProjectAccess` to `UnAuthorized` and `ProjectDeleted` to `NotFound`, but both cases share one branch, so the exact pairing doesn't change behaviour. Any other key still falls through untouched.

The navigation bar import has to become `using static Field.Mobile.Common.Views.Controls.TeamNavigationBar`. That is because the nested types the file uses now live inside that type, and the other view models in this module make the same move. Several imports look dead: the navigation data objects, both string resource namespaces, the action-sheet views, and the `FileService` alias. I'll drop them. I still need to confirm nothing here resolves through them, especially the `FileService` alias, since it names the `FileService` in the `DocControlModule.Services` namespace, which is still imported, and another imported namespace could supply a `FileService` too.

A test should check four things. First, a false `hasAccess` with a non-authorized result sets `IsUnauthorized` and leaves `IsLoading` false. Second, an `Authorized` result with a document parameter proceeds to the document branch, including the null and deleted-document handling described in the comment. Third, a false `hasAccess` paired with `Authorized` does not stop early. Fourth, each of the two failure keys marks the screen unauthorized, while an unrelated key does not.